On the activities screen, the mission card illustrations and the small item counter button on the mobile reward panel are drawn with the same extra decorative treatment that the shared art helpers apply everywhere. In these dense spots it looks cluttered and competes with the done tick, the badge and the counter text. These two places should draw plainly, while other screens keep their current look.

Mission cards call ActivitiesMissionArt.Draw for the illustration, and the reward panel draws its "n/total >" counter with ActivitiesArt.MobileButton(counter, true, hover). Both helpers have one fixed rendering path, so every caller gets the same extra effect. A small card, and especially a tiny one where the art can shrink toward 25 pixels and the done tick sits over its corner, cannot carry that effect. Neither can the 50-pixel counter, where ActFittedText has to fit the index text. Redrawing the art by hand here would duplicate the helpers. Drawing something on top afterwards cannot take the effect away.

My plan is to give both helpers a boolean that switches the effect on or off and pass false from these two call sites. The new parameter probably needs a default that keeps today's rendering, so the other callers stay as they are. Each of them still needs a check that it compiles and looks the same. The hover state and the click handling on actMobileNextItem stay as they are. A visual check should confirm that tiny and full cards still place the tick and badge correctly without the effect, that the counter still shows its hover state, and that other screens using these helpers look the same as before.